Panel animations misbehave in several ways. A close tapped while a popup is still sliding in starts a second tween that fights the first. A panel whose in or out animation is NONE never actually opens or closes. A shown panel whose GameObject has been hidden cannot be closed. A queued panel can start before the one ahead of it has settled. Tutorial step panels can be taken for main panels and switched off. Every open and close request should end with each panel in a consistent state, so that the UI never gets stuck.

Today `RunAnimation` starts `RunAnimationCoroutine` and returns nothing. That coroutine waits a frame, then starts the fade, slide or scale tween with a bare `StartCoroutine` and ends at once. Nothing can wait on it. `AnimationManager` works around this with `WaitUntil(() => !element.isAnimating)`. Because the tween sets that flag only after it starts, the wait can probably pass before the panel is even busy, so a queued panel runs too early. The NONE branches just `yield break`, so `ToggleElement` is never called and the panel's state never flips. Nothing guards against a second request while a tween is running, so a close during a slide-in starts a competing run. And `StartCoroutine` on an inactive GameObject cannot run, so a shown panel that has been hidden stays stuck as active.

My plan is for `RunAnimation` to return the `Coroutine`, and for `RunAnimationCoroutine` to `yield return` each tween, so that the run ends only when the panel has settled. The manager can then `yield return` that run and drop the polling wait. I prefer this over tightening the `isAnimating` poll because the end of the run marks settling exactly, whatever the timing of the flag. The run should `yield break` at the top if `isAnimating` is already set, so the first run alone toggles the panel. The NONE cases should call `ToggleElement` directly. If the panel `IsActive` but is not `activeInHierarchy`, it should toggle immediately and return null. Yielding null in the manager just waits a frame, which is fine.

Children are currently marked `isChild` in the element's own setup, and the existing comment admits this only works if it runs before the manager's Awake. The element's setup runs later, in Start, after the manager's Awake. So `GetElements` should mark every panel's `ChildElements` itself before building the main list. The element can keep its own marking for the case where it has no manager. The scene builder's manual `isChild` loop for the tutorial steps then becomes redundant and can go.

The test should check several things. The tutorial steps stay active and play one after another, with the tutorial still inactive while step two animates. A close requested during the settings slide-in is dropped, leaving settings open at position zero. A queued main panel waits for the chat to become active before it closes the chat. A panel with NONE as its out animation still closes. A shown panel whose GameObject has been hidden still ends up inactive when another main panel opens.